The Timy2ExTime form still uses the designer's default names for several controls and handlers. The text box that shows this host's first IPv4 address is called textBox1, and the Start and Stop buttons are wired to button2_Click and button3_Click. These names do not say what anything does, so the code and the UI tests are hard to read and easy to get wrong. Give the IP address box and the two button handlers names that describe their purpose. The form must behave exactly as it does now.

The form's designer code creates a TextBox named textBox1 and adds it to groupBox1 at location (6, 294) with TabIndex 11. Connect2ExTime fills it with the first address whose family matches InterNetwork. The Start and Stop buttons already have meaningful field names, btnStart and btnStop. Their Click events, however, go to button2_Click and button3_Click. Those two handlers call timyUsb.Start() and timyUsb.Stop() and toggle btnStart.Enabled. Only Finnish comments hint at what each one does. The generic names are probably leftovers from dragging the controls onto the form, and nobody renamed them afterwards.

This is a pure rename, so behaviour must not change. I'm renaming textBox1 to txtIpAddress, which matches the txt/btn/chk prefixes used elsewhere (chkHeartbeat, btnStart). I'm renaming the handlers to btnStart_Click and btnStop_Click, the form Visual Studio itself generates from the control name. That way, double-clicking the button in the designer later finds the existing handler and does not make a new one. I could leave the field alone and just change the Name property. I won't, because the tests find controls by their Name string, and the field, the Name and the code-behind should all stay in step.

The designer file has several places that must all change together: the field declaration, the construction in InitializeComponent, the comment header and property block (Location, Name, Size, TabIndex), and the groupBox1.Controls.Add call. The Name string must become "txtIpAddress" as well, or lookups by name will break. The two Click wiring lines must point at the new method names. In the code-behind, I rename button2_Click and button3_Click and leave their bodies untouched. Connect2ExTime's assignment and its comment should mention txtIpAddress. Location, size and tab order stay exactly as they are, so the layout does not move.

The main risk is a name I miss somewhere. A stale field reference or handler name causes a compile error, which is easy to catch. A stale Name string only fails at runtime, when something looks the control up by name. I should search the project for any remaining textBox1, button2_Click or button3_Click, including resource files. The .resx probably holds nothing for this box, but it still needs a look.

The UI test that opens the form without ExTime currently finds the box with Get<TextBox>("textBox1") and checks that its text matches a dotted four-number pattern. It has to use "txtIpAddress" now. That test then confirms that the Name property was renamed and that Connect2ExTime still writes the address into the same control. If existing tests click Start and Stop, they still cover the rewired handlers. Otherwise, a check that clicking Start disables btnStart would confirm the new wiring.